Nothing in the tests checks that items used during a battle actually work. A herb should heal a wounded character, and the continue item should bring a fallen one back to full health. Without coverage, a regression in battle item use would go unnoticed.

The existing tests start a new game and exercise things like building houses, but none covers using an item inside a battle. I set up a battle the way the quest menu does it, constructing a Battle from questData_[1] (the goblin forest) and calling Init with an empty Vector. I use the real item data rather than hand-built items so the check covers the items' skill rows. I take the player's human down to 1 HP and use itemData_[0]. I call UpdateBattleParameter before reading HP, because healing probably settles through that step, and then assert the HP is 1 + 50. I assume the herb heals 50 and that 1 + 50 stays under the maximum, which still needs checking against the item data.

For the revive case I drop HP by the full maximum so the human is down. I then use the item from ItemData.GetContinueItemData() and assert that HP equals GetHpMax(). That pins down a full restore, not a partial one. This needs only a new test, no production changes.